The diagnostics meter table on the UC_Diagnostics screen leaves out seconds left in the current segment. The raw response text already reports SecondLeftInSegment, but each new row in DataGridViewMeter stops at seconds left in the profile. Anyone reading the table history has to go back to the text box to see how far into a segment the controller was. Each table row should carry that value too.

Each time a response is decoded, the handler appends " SecondLeftInSegment:" and SecondsLeftInSegment to TextBoxResponseDec. It then inserts a row at the top of DataGridViewMeter with the time, set point, measured temperature, the on/off flags, powers, state, profile and segment, and SecondsLeftInProfile. SecondsLeftInSegment is already decoded, so nothing new has to be parsed. The fix is to pass SecondsLeftInSegment.ToString as one more value at the end of the Rows.Insert call, which keeps every existing column where it is.

Rows.Insert with a value list needs a matching column in the grid. So I still need to check the DataGridViewMeter column definitions, probably in the designer file. If the grid has no column for seconds left in segment after SecondsLeftInProfile, I have to add one there. Otherwise the insert probably throws on the first response, or the value goes nowhere. A test should decode a sample response and check that the last cell of the newest row equals the text-box value.